The bedroom tests and the console harness that drives the bedroom both spell out the fully qualified `UnityEngine.UI.Outline` every time they check a slot's outline. This makes the assertions noisy and harder to read. Both files should refer to the outline component by its short name.

In the same pass, the scene theory in the tests should stop running the Kitchen scene with the `false` flag. The Kitchen/`true` case and both bedroom cases stay.

Today the selection test reads each slot's `effectDistance` through `GetComponent<UnityEngine.UI.Outline>()`, in two places. The harness does the same when it builds its "outlined" list. The namespace is spelled out inline because neither file imports `UnityEngine.UI`. I'll add that using to both and shorten the calls to `GetComponent<Outline>()`. That is cleaner than a type alias, and it matches how `UnityEngine.EventSystems` and `UnityEngine.SceneManagement` are already imported.

The behaviour must not change. The test still expects (3,3) on the selected slot and (0,0) on the others, and (0,0) on all slots after deselecting. The harness still counts a slot as outlined when `effectDistance.x > 0`.

The risk with a namespace import is name ambiguity. `UnityEngine.UI` brings in common names such as `Image`, `Button` and `Text`. I still need to check that nothing else in these files, or any project type like `ButtonEvent` or other custom classes, now clashes with them.

For the theory, I remove only the Kitchen/`false` InlineData row. The Kitchen/`true` row and both bedroom rows stay as they are, with their expected counts. No test logic changes, so the existing assertions are what pin the behaviour down.